Every UI test that connects has to follow ProgramFixture.Connect with its own wait on HBOn, or it races the end of the login. Several test classes also keep private copies of the same feed-record builder and of the steps that close the history-finished form. Connect should return only once the session is fully up, and these shared steps should live in one place so that the tests stay short and consistent.

Today ProgramFixture.Connect clicks cmdLogin and returns. The Connect handler ends by starting the heartbeat, so when Connect returns the session may not be ready yet. That is why every caller (PriceTests, SymbolTests, ServerTests, LoginTests, AutoTradeTests) writes WaitFor(Function() HBOn) right after it. I am moving that wait into Connect itself. No test uses the half-connected state, so nothing is lost. The reconnect in DisconnectEndsTheSessionAndConnectWorksAgain should then wait too, as long as Disconnect clears HBOn, and I still need to check that it does.

AddSymbol already ends by waiting for fHisFin, closing it with BeginInvoke on its own thread, and waiting for it to become Nothing. SavedSetLoadsBack repeats those exact steps after menuLSym1. I will pull them out into a public shared CloseHisFin and have both places call it.

PriceTests has a private Fields that builds a list from id/value pairs, SymbolTests has a single-pair Field, and AutoTradeTests builds the list inline. One public Fields on the fixture, taking a ParamArray, covers all three, so the private copies go. With an odd number of arguments it would index past the end of the array, but every caller passes pairs.

The existing tests should pass unchanged once their explicit HBOn waits are removed. That shows Connect now waits on its own.